The domain collection misbehaves. Assigning to an existing position inserts a new entry instead of replacing the old one. Loading from the native routine always reports failure, even when domains are returned. When several domains come back, the last one is read from the wrong part of the buffer. Callers need an accurate list and an accurate result.

The indexer setter calls DomainArray.Insert(pos, value), which shifts the existing entry along instead of replacing it. That is the wrong meaning for assignment, so it should become a plain DomainArray[pos] = value. In the loader, bOk is declared but never set. The method always returns false, even after ReturnStrDomainNamesDelim reports domains. I'll set bOk to true inside the branch where the count is greater than zero, and keep false otherwise. The final else branch passes the whole strTemp to LoadHost. That only works when the buffer holds one domain. Once earlier names have been consumed, the last name starts at nIndex, so Substring(nIndex) is the right input. When there is a single domain, nIndex should still be 0, so that case is unchanged.

Tests should pin down three things. First, that assignment replaces the entry and leaves the count the same. Second, that loading with several domains ends with the correct last host. Third, that the method returns true when domains exist. The sort afterwards stays as it is.